The comments in the fleet tests point at outside tracking labels, "issue 9" in the header and "F1, F2" before the first test. Those labels mean nothing to a reader of the code and go stale. The comments should explain the behaviour on their own, without these references.

The header comment of FleetTests describes the area under test: the ship yard, the fleet dialog, refilling and swapping a team's ship, idle ships, details, shares, equipment, and the ship built from parts. It tags all of this with "(issue 9)". The comment above TheFleetButtonShowsTheTeamWhoseShipIsRefilledAndThenSwappedForAnIdleOne opens with "F1, F2:". These are bookkeeping labels from wherever the work was planned. A reader of the test can't resolve them, and the prose beside them already says what matters, such as techs 9001/9002 unlocking the second and third teams.

I'll just drop the labels and keep the rest of each sentence word for word. The Fleet path constant and the test bodies stay as they are. Other test files probably carry similar tags and should get the same cleanup for consistency. Nothing behavioural changes, so no new test is needed. The existing tests should still compile and pass as before.